The item mall has no popup listing the possible contents of an egg pool or box group, so players can't see what they might get before buying. We need popups that show these lists, allow buying from them, and return to the screen that opened them.

Right now, states are entered through subclasses of EnterStateParam, such as EnterFromGUIStateParam, which carries the calling GUIStateHandler. None of them can carry what a pool popup needs: which state to go back to, the ItemmallSlot being looked at, the List<ItemCharSupporterInfo> to display, a GameConnectionEvent.OnBuyItemmallDelegate result callback, and a buy delegate defined on GUIPopupEggListStateHandler. So I'm adding two param classes, one for egg pools and one for box groups. They have the same fields, and only the list name differs. I could have pushed a generic object through the existing param, but typed fields keep the handlers from having to cast.

I store the back target as a state-name string rather than a handler reference. That lets the popup return by name, though how that lookup works still needs checking. The list can be empty or null, and the popup has to handle both. Outside this file, the popup handlers and the shop state that opens them also need to change. Tests should confirm that the popup shows the list it was given, that buying calls the buy delegate and then the result callback, and that closing it goes back to the named state.